The Missile component stores its ID, resource, template, launcher, move kind and represent height, but nothing ever reads them. The height updates and template IDs the core sends look as if they shape the missile's display, and they do not. Missiles should keep only what their display actually uses, while every call the core makes into the represent handler keeps working.

Today `Missile.Init` copies the missile ID, launcher NPC ID, height offset and move kind into public fields, and `ChangeRes` records the resource and template IDs. `UpdateMissileRepresentHeight` looks the missile up and overwrites `m_nRepresentHeight`. What affects the display is only the local position (x/64, z/64, y/64), the active state from the visible-on-wait flag, and the `SkillAnimator` setup in `ChangeRes`. The fields are public, so I still need to search the project for readers, but I expect none. The same write-only pattern appears in `NpcShell`, `BaseNpcAnimator`, `MantleAnimator` and `DisplayObject`, so I am treating them the same way.

I could make the height actually move the missile, but that is a new behaviour and has no agreed meaning yet. Dropping the dead state is the honest choice. `Init` shrinks to position and visibility, and `ChangeRes` takes only the resource ID. The handler's public entry points keep their full parameter lists because the core calls them, and `UpdateMissileRepresentHeight` becomes an empty body. Tests should check that a created missile sits at the scaled position with the right active state. They should check that `ChangeRes` on a known missile still attaches the animator. They should also check that a height update, whether for a known or unknown ID, neither throws nor moves anything.